The storage service and the endpoints that call it have grown small readability problems. There are throwaway temporaries, and some names are wrong. A variable named fileNameWithoutExtensions holds names that keep their extensions. A StreamReader is called fileStream, and the form read in the create endpoints is called test. I want these cleaned up so the code reads truthfully, with no change to behaviour or to API responses.

In SourcesStorageService, GetTemplateAsStringAsync and GetTransformAsStringAsync each open a StreamReader named fileStream. They read the whole file into a local result and then return it. GetTemplatesFilesNames and GetTransformsFilesNames store the Path.GetFileName projection in fileNameWithoutExtensions. That name is wrong: GetFileName keeps the .xsl or .xml extension, and the method returns exactly those names. I plan to rename the reader to reader and return the awaited ReadToEndAsync directly. The array should come straight from Select(...).ToArray(). Renaming the variable to say "with extensions" would also be accurate, but the local adds nothing, so I'm dropping it. The using declaration has to stay, so the reader is still disposed after the await finishes.

The endpoint file needs the same kind of cleanup. The list endpoints can pass the service call straight into Results.Ok, and test becomes form. The health check casts to Result, but the existing code already reads IsSuccess and Value from the typed result. I'll read those directly, which lets the CSharpFunctionalExtensions using go. I'll also shorten Microsoft.AspNetCore.Http.IResult to IResult, and that needs a compile check to confirm nothing else named IResult is in scope. A test should confirm that the list endpoints still return file names with their extensions. It should also confirm that the read methods return the full file contents.